The row margin beside the editor's text area is still written against the old font-metrics, style and document interfaces. Now that the editing surface uses a new view and document model, the margin needs to work with them. It should take its width and row height from the same line height the text area uses, so its rows stay lined up with the text at every scroll position. Pointer hover and click positions should map to the same document lines the text area shows. Colours should come from the style table as before, with the same disabled-editor shading.

Today the margin gets every vertical measure from myParent.GetFontMetrics().GetFontHeight(). That covers the reported Size (width equal to the font height, height -1), the number of rows painted, each row's rectangle, and the division that turns a pointer Y plus the scroll offset into a row. Through Context it asks for GetRowIndex and GetRowCount. It reads colours by calling style.BackColor() and style.ForeColor() as methods. The new editing surface offers none of these. The metrics object is now a view with GetLineHeight and GetDrawingRemainder. The document has GetLineCount. The style exposes BackColor and ForeColor as properties. So the margin no longer fits its parent, and it has to move to the new names.

Alignment is the point, not only renaming. EditorView computes its line height as Math.Max(1, font.Height). It computes GetDrawingRemainder as the scroll Y modulo that same line height. If the margin divided by some other "font height", its rows would drift against the text as the view scrolls. Using GetLineHeight everywhere, in the width, the paint loop bound, the row rectangle's Y and height, and both hit-test divisions, keeps one value driving both sides. The icon margins in the new code already size themselves from GetLineHeight. The row margin should follow the same convention instead of keeping its own measure. Because the view clamps the line height to at least 1, the integer divisions in the paint loop and hit tests cannot divide by zero.

For the mapping from visual row to document line, I use the document's GetLineAt in place of GetRowIndex, and GetLineCount in place of GetRowCount. The hover code keeps its guards unchanged. The selected line must be non-negative, and its next line must be below GetLineCount before the arrow marker is reset. A negative result from GetLineAt, for a click below the last line, still falls through without touching the marker. HandleMouseDown keeps its current behaviour. It still calls Focus before checking the line, then computes a value and makes a count call whose result it does not use. I am only retargeting that call here, and it probably deserves a separate look.

The colour changes are mechanical. The highlighted branch fills with the back colour, or SystemColors.InactiveBorder when the editor is disabled. It also draws a dashed line in the fore colour on the margin's left edge. The plain branch only fills. In the expander-box drawing, the box fill uses the style's back colour. The border picks the fore colour of one of two looked-up styles depending on hot. The minus and plus bars use the style's fore colour. All of these now read properties. The style names passed to the lookup stay exactly as they are, and I do not touch them.

I am not adding a separate adapter that keeps GetFontHeight or GetRowIndex alive on the new classes. That would preserve two names for one measure, and the next caller could easily pick the wrong one. Renaming at the call sites is small, and the compiler catches anything missed. Other margins and callers that still use the old names need checking across the project, since further files are changing too.

A test should pin down a few things. With a fixed line height, say 16, and a scroll remainder, the painted row count should be (area height + remainder) / line height + 1. Row 0 should sit at Top minus the remainder. The margin width should equal GetLineHeight. A pointer Y plus scroll offset should resolve through GetLineAt to the line the text area shows at that height. The disabled-editor shading should still use InactiveBorder.